The header-check step in the dialog stores MainWindow's HeadCheck result in a local named strMessag, which is misspelled and carries a type-prefix style. Rename it to something plain and readable, in line with the naming cleanup going on across the project, without changing behaviour.

Right now the save path works like this. In CSV mode it switches the sheet columns off with ConvColum(false), calls HeadCheck on the main window, then switches them back with ConvColum(true). If the returned string is non-empty, it shows that string in a warning MsgBox and returns false, so the dialog stays open. Otherwise it sets HeadUpdate. The only problem is the name strMessag. It is truncated, and the str prefix doesn't match how the rest of the code is being tidied (arg2 becoming culture, i becoming info, and so on).

I'll rename it to message everywhere it appears in this block: the assignment, the IsNullOrEmpty test, and the MsgBox.Show argument. The variable is local, so nothing outside this method is affected. I'll keep the ConvColum toggling and the return values exactly as they are. No new test is needed. The existing behaviour should still hold: a non-empty message gives a warning and a false result, and an empty one leads to HeadUpdate being set.